When a new company is set up, the files step of the wizard does not offer the company's already-read documents. Shareholder registers, UBO extracts and articles of association that recognition has finished with should show up there, each with a "Check and take over" link. Without this, an admin cannot easily review what was read and take it into the company's details during onboarding.

Today FileProposalsViewComponent builds its model with an empty list for the corporate documents. The view already loops over that list and renders a "Check and take over" link per document, so the files step never shows any. The link also passes its values under the names fileId and itemId, while the test expects the CompanyDocument page to be reached with uploadId. Probably the page binds uploadId and bulkItemId, so I'll rename both route values to match.

To fill the list I'll query db.DocumentRecognitions for this customer where Status is Done and DocumentType is in CorporateDocumentProposals.Types. I'll order by FinishedAt descending and project each row to a CorporateDocumentFile carrying the type, file name and UploadId, with null for the bulk item fields. I'll use AsNoTracking because the view only reads. Recognitions still queued, or of other types, have to stay out. I don't want to derive this list from the wizard's proposals, because those serve a different purpose. The test should add a finished "shareholder-register" recognition directly through AppDbContext for a freshly created company. It should then load /Admin/NewCompany/Files/{id} and assert that the page contains a link to /Admin/Customers/CompanyDocument/{id}?uploadId={upload}. That checks both the query and the corrected route value name.